Two play tests have become unreliable now that the roads bring more traffic and balloons. The push-down test can pass because traffic, not the cart, sets off the "pushDown" trigger. The last-resort snowman test steers the cart with fixed tilt pulses and fixed waits. Where the cart ends up then depends on the run, and the check that the tree stays standing runs over a fixed number of steps. The tests should check the behaviour the player actually sees: the cart itself triggers the push, and steering into the snowman kills.

Right now the push-down test waits until some inactive `downHill` with `myFunction == "pushDown"` appears. It then asserts that `cartPushDownSpeed` dropped below the normal speed. Nothing ties that trigger to the cart. Other moving objects on the road could probably deactivate it first, and the speed assertion would then pass or fail for the wrong reason. I'll add a check that the cart is no more than 10 units behind the trigger along z when it is found. The message will say plainly that the cart set it off, not the traffic.

The snowman test on level 14 loops up to 1200 steps to reach the level-change road. It then tilts `Input.acceleration` right and left for 0.3s each, hoping to reach the middle of the road. Next it asserts the tree rotation equals `standing` for up to 120 steps or until death, waits 0.5s, and checks `isDead`. With balloons and skiers on the road, fixed tilts don't reliably put the cart in the middle. The other tests already steer to a lateral target with `TrafficTests.Drive`. I'll use it here too, targeting x = 0, and stop when the cart dies or the tree rotation changes, with a 5s limit.

After that I assert `isDead`, which fails if the tree fell first. Only after that check does the 0.5s wait let the camera follow the falling tree. Then I assert the camera rotation is within 5 degrees of the tree and the tree has turned more than 1 degree from standing. One catch: this test still uses the 1200-step limit to reach the level-change road. The sibling helper was raised to 1800, so that limit probably needs a look if roads now take longer.